Users whose unit of measure is "1" (kilometres) get search radii converted with the wrong factor, so results cover the wrong distance. The load list also labels their distances in miles. Unit "1" should be treated consistently as kilometres so the radius matches what users chose.

ConvertRadiusToComplex builds a Complex from the integer radius with a zero imaginary part. When unitOfMeasure is "1", it replaces that with radius divided by KiloConvertCONST. The doc comment describes the same rule. Unit "1" is being settled as kilometres across the app: the list footer now picks the kilometres string for "1" and miles otherwise. So the divisor for "1" has to be the kilometre conversion, KMConvertCONST, and the doc comment should name the same constant.

I am keeping the branch structure and the "1" test as they are and changing only the factor, instead of flipping which unit gets divided. Every other unit still passes through unchanged, and that includes a null unit. I need to check KMConvertCONST's type, because if it is integral, radius / KMConvertCONST truncates before becoming a Complex. A test should pin down two things. For "1" the real part equals radius divided by the kilometre constant and the imaginary part is zero. For any other unit, including null, the radius comes back unchanged.